When a run ends in victory, the player stays on the finished run with nothing further happening. The level's result screen should appear on its own a short, configurable time after the game ends, so the player sees the outcome without any manual step. A test should cover this on a completed run.

Right now, once the run ends, SelrorixGlobal sets gameOver, fires EventGameEnd, and stops there. Nothing brings up the level scene's result sequence. I plan to give SelrorixGlobal a reference to a result-sequence GameObject and a delay that defaults to 2 seconds. At game end, if that reference is set, a coroutine waits the delay and then activates the object. The null check keeps levels that have no result sequence working as they do now. I am choosing a plain activation over extra wiring through EventGameEnd because the sequence object is expected to set itself up when it is enabled.

The existing victory test in RunTests needs to cover this. I create an inactive ResultSequence child under kgo, add a UIResultSequence with uiCamera set to Camera.main, and activate it through EngineHost. The test should pin down three things. The object is still inactive right when the game is over. It becomes active after resultDelay, and UIResultSequence.resultSequence points at that component. Half a second after that, UIResultScreenStory.ResultScreenStory is probably no longer in the closed state, which shows the result screen actually opens.